When someone writes a new mail or creates a new contact in Outlook, the add-in offers nothing in that window. Its contact list only appears around the explorer. People want the add-in's pane to sit beside every new item window, so they can pick people there and press Add. For a mail, that should fill the To line. For a contact, it should fill the e-mail, IM address and full name. The test host also needs a way to drive and check this, so it does not regress.

Today the test host reads script lines and handles select, menu, click and quit. It has no way to open an item window. The add-in is gaining a NewInspector handler that adds a ctrlMELMEFENContactList as a custom task pane for each inspector. To exercise that, I'm adding an "open" command, followed by "mail" or "contact", then any number of "| name, name" groups. It builds a new Outlook.MailItem or Outlook.ContactItem and opens an Outlook.Inspector on it through m_application.Inspectors.Open. I expect that to fire the add-in's handler. I then take the pane as the last form in Application.OpenForms. That assumes opening the inspector makes the pane the newest form, which probably holds but is worth checking against how the fake CustomTaskPanes shows its control.

For each group I look in the pane's first control. There I find the ListView and select the rows whose second column matches one of the trimmed names. Then I click the first item of its ToolStrip, which I'm assuming is Add; that assumption needs a check against the control. I'm driving the real WinForms controls rather than calling into the control's internals, so the test follows what a person does. If no groups are given, I run the pane interactively so I can try it by hand. Otherwise I close it. Afterwards I print the item's To, or the contact's Email1Address, IMAddress and FullName.

The test should pin down two things. First, two Adds on a mail accumulate both addresses in To, even when a name repeats. Second, one Add on a contact fills its e-mail, IM address and full name from the chosen person. The test also needs the System.Windows.Forms import.